If standard input closes while the event file reader is asking a yes/no question, for example with piped input or Ctrl+Z/Ctrl+D, the prompt crashes or misbehaves instead of finishing cleanly. End of input should count as "no", so unattended runs exit gracefully.

AskUserInput loops while the reply is neither exactly "y" nor "n", calling Console.ReadLine each time. Once stdin has ended, ReadLine returns null, and the loop condition calls userResp.Equals on it, which throws a NullReferenceException. Treating a null reply as "n" makes the loop end on the first pass. The method then takes its normal "n" path, prints responseMessage and returns false. I prefer this to adding a separate null check with an early return. It reuses the existing decline path, so the caller sees the same result as a typed "n". I also update the doc comment to say that ended input counts as n.

Matching stays case-sensitive and untrimmed. Other ReadLine calls in the project probably have the same null problem and still need a look. A test should redirect Console.In to an empty reader and assert three things: AskUserInput returns false, responseMessage is printed, and the method does not loop or throw.